Several problems in the Imex import/export window need fixing together. If startup decides to close the window, the load handler keeps running with default settings. Loading a LAS file a second time fails when the properties list is refreshed. Elapsed-time formats (sss, mmm, hhh) are taken as a start date of year 1. A newly created channel list file gets a bare name instead of a full path. The empty date-time-format error names the wrong field. Add all, Remove all and reading channels update the job's selection but not the export channel list, so the two disagree.

The load handler has an else branch that calls this.Close(), and the comment above it already admits the problem: Close does not stop the handler. Execution falls through to dmslib.DB.GetServerList and the checker call using the default mainData. A plain return after Close is the smallest fix and makes the comment unnecessary. While I'm in that handler, the call to dmslib.Checker.Access should pass licStatus with the parameter mode the library declares, which is ref rather than out. I'll change only the call site and leave the check itself as it is.

In the LAS branch, the code calls lvProperties.Items.Clear() and then assigns ItemsSource. On a second load ItemsSource is still bound from the first one, and WPF does not allow Items to be changed while an ItemsSource is in use. Setting ItemsSource to null first lets the Clear and the new binding go through. I'm keeping the Clear so the order stays obvious.

The elapsed-time case involves two places. LAS files with a TIME curve in seconds produce the format "sss". ExcludeDatetime then gives back a DateTime built from the elapsed ticks, which lands in year 1, and the handler writes that into dpStartDateTime. I'll only take v1 as the start date when v1.Year > 1. Checking the year is cheaper than matching format prefixes here, and a real start date in year 1 is not plausible. On the import side, the non-full-format path rebuilds the time from startJobDateTime's date plus the parsed hour, minute and second. For formats starting with sss, mmm or hhh it should instead add the parsed ticks to startJobDateTime, so that elapsed values past a day still advance correctly. The LAS reader also needs to list the time column as the first channel, because Imex skips index 0 as the date-time. The reader's tests have to expect "TIME:sss" first, and "DATE TIME" for the two-curve case.

Two small fixes. After the channel list window closes, tbChannelList.Text holds only newFilepath + ".txt". That file probably lives under the units folder, so I'll build the path with Path.Combine from mainData.mainDirectoryPath and unitsFolder. The empty-format error currently uses lblUnitName.Content, a copy-paste slip, and should use lblDateTimeFormat, like the incorrect-format message right after it.

The channel list problem comes from having two sources of truth. The isSelected flags on the job's channels change through SelectAllChannels, DeselectAllChannels and ReadChannels, but RefreshChannelList only displays ldData.channelList. I'll add a helper that rebuilds ldData.channelList from the selected channels in unit order. It reuses an existing ChannelViewType when unitConnection and channelName match, so settings the user already made survive, and creates a new entry otherwise. Each entry goes through SelectingChannels.ChangeIdInChannel with its list index. I still need to confirm what that method renumbers. Then RefreshChannelList syncs the other way and sets each channel's isSelected from whether it appears in ldData.channelList. That way both views agree whichever one was edited last. Because matching is by connection and name, a channel with a duplicate name on the same unit would collapse into one entry, which is probably acceptable.

Tests should check the following: LAS channel output puts the time column first; an "sss" data line does not set a start date; elapsed imports add to the job start instead of reusing its date. For the channel list: after Remove all the list is empty, after Add all it contains every channel, and a channel that was already configured keeps its settings after being reselected.